The uninstall test copies the uninstall program into a fresh folder and runs it there. The program now needs a companion service-control assembly next to it, so it can no longer run from that folder as the test sets it up. The test should still exercise the real uninstall steps in isolation.

The test deletes any old HL7Backup folder under CommonApplicationData\DALVONEX. It then makes a new folder with Programs.NewFolder("uninstall"), copies only UninstallActions.exe from Programs.Bin into it, and writes placeholder files such as hl7types.xml, HL7Service.exe.config and notes.txt, plus a DICOMTemplates directory. UninstallActions.exe now resolves ServiceControlStandIn.dll at run time, and the runtime looks for it beside the executable. With only the exe copied, that lookup fails in the test folder.

I could run the exe straight from Bin, or add a probing path. Either one would defeat the point of an isolated folder that mimics an install directory. Copying both files in the same loop is the smallest fix. I still need to check that the build puts the dll in Programs.Bin. I am assuming NewFolder returns an empty folder, because File.Copy throws if the target file exists. The test should still confirm that the uninstall completes and, probably, that the backup folder is created.